The audio-visualisation scripts carry casts and qualifiers that do nothing. In the frequency meter there is an "as GameObject" after instantiating a bar, an explicit array cast on a generic FindObjectsOfType call, and a redundant "this.". In the amplitude animator there are similar ones. This is a cleanup for readability only, and runtime behaviour must stay the same.

In FreqMeter, the bar spawning loop does GameObject.Instantiate(bar) as GameObject. UpdateObjFreqs casts the result of FindObjectsOfType<FreqReactorScript>() to FreqReactorScript[]. Idx_To_Bar_Pos returns this.poz plus an offset. The generic Instantiate probably already returns the type of its argument, so dropping "as" should be fine if bar is declared as a GameObject. I still need to check that declaration: if bar is typed as Object, removing the "as" would break compilation. The generic FindObjectsOfType already returns a typed array, so that cast is pure noise. Dropping "this." is safe as long as nothing local shadows poz.

In AmplitudeAnimator I'll drop the "this." on audiosource and the (float) on num in the RMS division. num2 is a float, so num2 / num is still float division and the result doesn't change. Nothing is renamed, so no callers are affected. The existing behaviour is what a test should pin down: the 360 bar positions and the RMS value must match what they are today.